The GetHashCode overrides across the Ebx types all use the same FNV-1 mixing, but they write it in different ways. Some copy the prime into a local constant named p or prime, and the accumulator is named output, FNV_hash, hash or h. I want one consistent form that is easier to read and review, and every hash value must stay exactly the same.

In this GetHashCode, the method copies FNV1Hash.Prime into a local const p and then mixes NodeTitle, ChildrenNodesIds, NodeId, NodeTraceId, NodeKey and NodeType with hash = (hash * p) ^ field.GetHashCode(). The local adds nothing, because p is a compile-time constant just like FNV1Hash.Prime. So I drop it and write FNV1Hash.Prime at each step. The result is unchanged, since the same constant is used, the field order stays the same, and the wrapping on overflow is the same. I keep the field order exactly as it is, because moving a line would change every hash produced.

The same cleanup applies to the sibling types. Some hold the prime in a local const p or prime, and I drop that local there as well. The overloaded file renames output to hash. The one that names its variable FNV_hash changes to hash too. Some types already use a local named h, and I leave h alone, though other files may still need a look. A test should pin a few known values. For example, with NodeId 1 the first step gives 84696350, so each type's hash can be checked against its value before the change.